In the map service wizard, the asynchronous callbacks that apply service-query results can crash when no publisher user is selected by the time the reply arrives, for example after the user was cleared or removed. Also, when querying a map fails, a partial or stale map value can remain alongside the error message. Late replies should be dropped quietly, and a failed query should leave no map behind.

Both result callbacks passed to the server query compare SelectedPublisherUser's ServerUrl, Username and PasswordDecrypted against the arcGisServer the reply belongs to. The comment says replies for a user who has since been replaced are dropped. But the callbacks run later, and SelectedPublisherUser may have become null in the meantime. Dereferencing it then throws instead of dropping the reply. The fix is to add a null check at the front of each condition, so a missing user counts as a mismatch. I prefer this to capturing the user when the request starts, because the point of the check is to compare against whoever is selected now.

Separately, in the catch block that sets ServiceQueryErrorMessage from the exception, map could still hold a value assigned before the throw. I reset it to null there so later code cannot use a half-built map next to an error message. I should confirm that code after the try handles a null map, which it probably already must.

Tests should cover three cases. A reply that arrives after the selection is cleared applies nothing and does not throw. A reply for a matching user still applies. A query that throws leaves map null and sets the error message.